With the headless (null) audio backend, a sound that is stopped and another that is played in the same frame can reuse one pooled instance. That instance then appears twice in the list of all sound instances. Separately, a looping sound skips position callbacks that fall between its last update and the end of the sound when it wraps. Both should behave as a real backend would, so tests can rely on them.

In the null audio managers, Play adds the returned instance to _instancesThreaded without checking. A pooled instance that was stopped earlier in the same frame is probably still in that list, because stopped ones are likely only pruned later. It therefore gets added a second time. I'll skip the add when the list already contains the instance. That is cheaper to reason about than deduplicating every caller of GetAllSoundInstances. The check goes inside the existing lock, and it has to be applied in each null manager variant.

In the update loop, the position advances through the Position setter. On wrap it is reset to 0 through that same setter, and per the existing comment, that also sets _prevPosition to 0. Callbacks between the old position and the end are never invoked. I'll write p_position directly for the advance, the wrap and the clamp to Duration. That leaves _prevPosition intact for the callback range. In the non-looping case, the call to InvokePositionCallbacks(_prevPosition, Time.MaxValue) probably depends on this too. A test should pin down two things. First, a stop-then-play in one frame lists a single instance. Second, a looped 0.1 s sound placed at 0.05 with a callback at 0.08 fires that callback after about 100 ms and one HandleEvents call.